The group properties ExTypeObjects and ExGroupTypes read IsGroupedBy once for the null check and again to loop over RelatedObjects. If that property is looked up on each read, this doubles the work, and a second read could disagree with the first and fail on a null. Each getter should read the group relation once and use that one value, in both class libraries.

Today each getter tests IsGroupedBy against null and then reads IsGroupedBy again for the foreach over RelatedObjects. IsGroupedBy is probably an inverse relation resolved on every access, not a plain field, though that still needs a look. If so, each call pays for the lookup twice. If the relation changes between the two reads, the loop could also dereference a null that the check never saw. The fix is to read the property into a local IfcRelAssignsToGroup once and use that local for both the check and the loop. I prefer this to adding a cached field on the class, because the comment says a fresh list is built on every read, and a cache would have to be kept in sync with model edits.

In this file's ExGroupTypes I also move the creation of the ExGroupTypes nulltype entry after the early return, so an ungrouped object does not allocate it for nothing. The Torvoza.Edm copy gets the same single-read change in both getters. A test should check that an object with no group relation returns an empty list from both properties, and that a grouped object returns the same results as before.